Several level test classes repeat the same few lines to start the first wave: wait until the first next-wave marker is active, then click it twice. This repetition is noisy and easy to get subtly different across files. Each test should be able to start the first wave with one shared call, and get the marker back when it needs it.

In this file, two tests each wait with RunUntil for Spawn.fistNextWave to exist and be active. They then get its NextWave_Handle and call OnClickNextWave twice. Another test class in the same namespace has its own private CallFirstWave doing exactly this, and the item tests do it inline too. The duplication exists because the shared LevelScene base offers no such helper. I'm moving CallFirstWave up into the shared base so every derived test uses one version, and I'm removing the private copy.

The second test here goes on to check marker.gameObject.activeSelf later, so a void helper isn't enough. The shared helper returns the NextWave_Handle it clicked, and the first test can simply ignore that value. Behaviour has to stay the same: the helper keeps the assert that the marker appears, and it still clicks twice. That way "Waves 1/2" and the enemy counts still hold. The other callers probably need the same swap to one call, so I'll check each one.